The manual attendance screens have two display faults. In the add-press-time dialog, clicking a punch in the list should put that punch's time into the time picker. Under Mono it shows the row that was selected before the click, so the user edits the wrong punch. In the manual attendance editor's all-log view, the column for each punch's employee initial stays blank, so mixed punches cannot be told apart at a glance. Both should show the right values, and regression tests should pin each one down.

In frm_TA_AddPressTime, the CellClick handler calls DisplayPressTime. That method reads dgPressTimeList.SelectedRows(0) and copies that row's time into dtpPressTime. Under Mono's mouse handling, CellClick fires before the clicked row becomes selected, so the picker gets the previously selected punch. The handler should first select the row at e.RowIndex, guarding against a negative index from header clicks. That keeps the grid's visible selection in step with the picker. Reading e.RowIndex inside DisplayPressTime instead would leave the highlight wrong. There is a second problem. The picker is set through its Text from Date.ToString, which depends on how the current culture parses the string back. Assigning Value directly avoids that round trip.

The test opens the dialog for strEmpCri on Monday and adds two punches through dtpPressTime and btnAddPressTime, at 9:05 and 18:10. It then calls the protected OnCellClick through reflection for row 1 without selecting that row first, which reproduces the Mono ordering on any runtime. It asserts that the picker holds 18:10. This assumes the list keeps the punches in the order they were added, which I should confirm. The test sets Global_UserID through FormDriver.SetSubMainField so that saving works.

In frm_TA_ManualAttandance, LoadLog's all-log branch fills DateField for each row and EmployeeName when the tree has the employee, but never EmployeeCode, so that column is empty. I'll look the code up with objEmployee.GetEmployeebyID for each row. This is one lookup per punch; a cache per employee could come later if it proves slow. The test saves a punch for EmployeeID with EmployeeLogSave and sets the user level to Administrator, probably so the location tree lists the employee. It then ticks the employee's node, sets both dates to Monday, picks rdoAllLog and clicks tspView. It asserts that the first row's EmployeeCode is "ED1", which I expect to be the seed employee's code; that needs checking.